On Android, the game's pause menus only work reliably when driven like a desktop. The current test taps two points by raw mouse coordinates and checks only the achievements button and Resume. Nothing shows that a player's finger can reach Options, Controls inside Options, or the world select screen and its scroll arrows. The buttons are laid out for keys and pads, not for where a finger lands. I want every pause menu (main pause, options, controls, world select with its arrows) to respond to taps at their on-screen positions, and a test that proves it.

The Android test in this file enters play, checks the virtual joystick, opens the pause menu, and then issues "mouse 910 237.6" and "mouse 910 532" with down/wait/up. That covers only the achievements button, where the menu stays open, and Resume, where it closes. The coordinates assume rows centred around x 910. The pause canvas is built elsewhere. Its scroll arrows and choose-world area have no sizes or positions meant for touch, and the menus probably lack a proper full-screen canvas. So other rows and the world select arrows are probably untouchable, or the test would only pass by luck.

The fix belongs where the pause canvas is built. It should use a shared menu canvas, fill the screen, place the world select arrows at the screen's sides with generous hit areas, give the choose area a large size, and mark touch-only selectables. The test itself should stop repeating the four-command tap sequence and call a small helper on Play that performs a tap at a pixel point. The main-menu test can use the same helper. The rows sit at the left edge starting 42 pixels up, 46 × 1.6 pixels per row, or 54 × 1.6 in the options screen because it has sliders. I'll tap at x 80 at each row centre rather than at x 910.

The test should pin down five things. Tapping achievements keeps Button_Resume on screen. Tapping Resume removes it. Escape then an Options tap, followed by a tap at the bottom row, shows the "Controls" title. Backing out twice and tapping the world select row shows no WorldNameText_2 yet. A tap at 1760, 540 on the right arrow then shows world 2's name. I rename the test so its name says the pause menus take touches.